When ptmRS maps the search's modifications for Proteome Discoverer, a modification parameter that carries no modification is silently skipped, so the mapping can come out incomplete with no sign of it. Such a parameter should stop the node rather than be quietly dropped.

MapModificationsForPD collects the search node's AminoAcidModifications parameters and casts each to ModificationParameter. Today it keeps only those that are non-null, have a non-null Modification, and whose Modification.ID is not -1. A parameter whose Modification is null therefore just falls out of usedModsInSearch. The mapping written to the custom data field then lacks that modification, and nothing reports it. I would rather such a parameter surface than disappear, so I drop the null check on Modification. I keep the null check on the cast result, so parameters of other types are still skipped, and I keep the ID of -1 filter, which still excludes that case.

The failure this gives is a plain NullReferenceException inside the Where. It is not a clear message, so a guard with explicit wording is probably worth a follow-up. I still need to check whether the search node can ever hand over a ModificationParameter with no Modification in normal use. A test should show that parameters with ID -1 and parameters of other types are still excluded. It should also pin down that a parameter without a modification now stops the node instead of being silently omitted.